Callers outside the trace wizard cannot tell which pages the user has actually reached, and they cannot get the view of a page that has already been built. Because of this, they may check or read pages the user never saw. They need to ask the wizard whether a page was shown, and get its view if one exists, so they can act only on pages that were visited.

Right now the wizard offers HasPageView and GetPageView-style access, but it keeps no record of which pages the user has been on. The method that checks a page when the user leaves it returns false early in some cases. Otherwise it goes on to look at Presenter.IsBusy. This is the natural place to record a visit. I'll add a private HashSet of page ids, filled just before the busy check. That way a page counts as visited once its leave check has got past the early return, even if the presenter is busy. I'll also treat the current page as visited, using an ordinal compare against CurrentPageId. The current page has not been left yet, but it is still on screen.

I'm adding IsVisited and GetTemplateView as internal methods. GetTemplateView just wraps GetPageView and returns null for a page that has not been shown. Tests should check three things: a page that was never shown reports false, the current page reports true, and a page that was left keeps reporting true after the user navigates back. Callers probably still need to be updated to use these methods.